The scroll bar handle on the general settings page cannot be dragged with the VR controllers. Pressing the trigger on the handle, moving while holding it and letting go should scroll the page, but in the headset nothing happens. The existing test hides this because it calls the handle's drag handler directly and never goes through the pointer and the trigger. The goal is for a real pointer drag on the handle to move the bar and the page content, with a test that drives the right controller's pointer and trigger, so the feature is checked the way users reach it.

Today the page builder gives the handle a BoxCollider and a VRMeetingUGUIScrollBarHandleColliderHandler, but no pointer input reaches that handler. PressInteractable raises trigger and grip down and up events. It has nothing that fires on each frame the trigger is held, and the drag needs exactly that through OnPress. The handle's box is also only as deep as needed for its face, while the bar's box is deeper, so a ray probably hits the bar and not the handle where they overlap. The handle also does not sit on the OverlayUI layer that the bar uses. The test covers all of this up by calling OnPressDown and OnPress with PointAt results and OnPressUp with an empty InputInfo.

My plan is to give PressInteractable a trigger stay event that is invoked whenever the trigger is held while the pointer is on the object. I will wire its down, stay and up events to the handler's three methods through the same Pointable setup the bar uses, and put the handle on OverlayUI. I will also make the handle's box deeper (2 instead of 1) so it stands out of the bar's. I prefer this to having the handler poll VRSystem input itself, because press routing should stay in one component. Since PressInteractable raises the release wherever the pointer is, letting go off the handle still ends the drag. The stay event probably also fires on the frame of the press itself, which should do no harm.

In the test I will pull the aiming code out of PressWithTheRightPointer into AimTheRightPointer, so the drag can aim, hold the left mouse button, re-aim and release over several UnityHost.Run frames. I will move the pointer origin back from 0.5 to 5 along the bar's forward axis. The ray then probably starts in front of the deeper handle box and not inside it. This needs confirming once it runs.

The test should pin down that a press at 80 below the bar's top, moved to 20 below while held, then released, leaves bar.value at 0.35 and content.anchoredPosition.y at 910. That proves the movement reached the scroll through the real input path.